The ball entity's code is hard to follow because several names don't say what they hold. A private flag called "useGravity" has nothing to do with gravity. It records that a bounce has been requested by a collision and should happen once later in the frame. Local variables such as "v", "r1" and "state" hide whether they hold a splash effect, a burst effect, a rotation angle or an unlock result. I want these names to describe their roles so the collision and bounce flow can be read safely. Gameplay must stay exactly the same.

The ball entity has a private bool, useGravity. Several collision branches set it to true. These are the boost branch that spawns paint on an Arch, the plain plate hit while controller.state is GAME, and the Finish branch that breaks the plate out. The per-frame handler that the comment places in LateUpdate checks the flag, clears it and calls Jump(). The reset path sets it back to false alongside passCount = 0. Nothing in that flow touches physics gravity. The flag exists so the bounce runs once after all collision events of the step, even when several rings are hit together. The name suggests something else entirely, and that is the main thing I want to fix. I'll call it pendingJump, because it marks a jump that is requested but not yet performed.

The local names have the same problem on a smaller scale. In the Finish branch, "v" holds a CharacterDecoration2 and is reused for both splashes, 13 and 33 units below the ball. That is a burst effect, so "burst" fits. In the paint-spawning method, "v" is a CharacterDecoration1 parented to currentPlatform and added to listCD, so I'll call it "splash". "r1" there is again a CharacterDecoration2 placed 13 units below, so it becomes "burst" too, matching the Finish branch. In the plate-replacement code, "v" holds the ±90 rotation passed to SetRotationY, so I'll call it "angle". In the popup_unlock_skin block, "state" holds the result of IsPlateUnlock. It sits right next to code that reads controller.state, which invites confusion, so "unlocked" reads better, especially as "!unlocked".

I considered leaving the flag name alone and just adding a comment. The existing LateUpdate comment already explains the intent, and the name still contradicts it at every assignment site. A rename is cheap here because the field has no access modifier, so it is private to this class. As a private non-serialized field it probably isn't stored in any scene or prefab data, but I'll search the project to be sure nothing else refers to it by name. I don't want to restructure the deferral itself, for example by calling Jump() directly from the collision handler. That would break the once-per-step guarantee the comment describes.

For scoping I need to check that the new local names don't collide. In the Finish case, "burst" is declared inside the inner if block, so it shouldn't clash with other switch sections. I still need to confirm no other case in that switch declares a variable with the same name at the switch-block level. In the paint-spawning method, "splash" and "burst" are distinct names, and the method doesn't appear to have other locals with those names. I'll confirm that when compiling.

The same cleanup fits the generator, the skin scheme parser, the plate's tween field and the particle colour updater. I'll rename vague names there in the same pass so the codebase stays consistent. Each of those is again a name change, except that the generator also drops its local copy of this.index.

Because this should be behaviour-neutral, a test should pin down the bounce semantics rather than the names. Hitting several rings in one physics step should produce exactly one Jump(). A boost collision and a Finish collision should each lead to a jump on the next late update while in GAME state. After a reset, no stale jump should fire. The finish splashes should still appear at the same two offsets, and the unlock prompt should still appear only when OnStageCounter() returns 0 for a locked plate.